In the battle screen, when a follower or leader takes damage, its view never changes. The life shown on the card stays at its old value, and no damage effect plays. Cards already get their views, drawing fills the hand's view, and playing a card moves its view from the hand. Damage should now be shown too: the hit should play, and the card's view should show its new life.

The battle manager's view wiring gives each side a status, hand, play-queue and board view. It subscribes to `OnDrawCards` and registers a sequential draw vfx. It also hooks each non-class card's play. Nothing listens to a side's `OnDamage`, so damage changes the model's `Life` but never reaches the card template's life label. I will subscribe to `OnDamage` on each side, in the same place as the draw hook. The event passes the targets alongside one `DamageResult` per target, so I zip the two together. For each target I build the card's `VfxCreator.CreateDamage` with the result's damage, the card's current `Life`, `MaxLife`, `BaseMaxLife` and the result's `IsReflectedDamage`. All of these run in one `ParallelVfxPlayer`, registered sequentially so the hits follow any pending draw or play effects. A target may have no `VfxCreator`, so it falls back to `NullVfx` rather than throwing. What the last `false` argument of `CreateDamage` means still needs a look. The summary comment needs updating.

A test should run the battle in the player loop until a follower that survives a hit is in play, with life above zero and below max. It should then wait until that card's `LifeLabelTemp` text equals its `Life`.